The machines list passes the owning "Cắt bánh" part to the catalog edit page through a parameter that no longer matches the page request's fields. The navigation request now names its fields Menu, Catalog, PartId and FactoryId. Both the Add button and opening an existing row need to hand over the part so the editor preselects it.

MachinesViewModel builds a PageRequest in two places. AddCommand first checks CanAdd and then opens CatalogEdit with id 0. Each row's OpenCommand captures rowId. Both requests pass the current partId under the named argument ParentId. PageRequest is now a record whose parameters are Kind, Id, Menu, Catalog, PartId, From, To and FactoryId. It has no ParentId, so these calls no longer compile. CatalogEditViewModel's LoadCatalogAsync falls back to partId when choosing SelectedPart for a new item (item?.PartId ?? partId), so the value still matters.

The fix is to rename the argument to PartId at both call sites. The positional arguments stay as they are, since they line up with Kind, Id, Menu and Catalog in that order. WorkersViewModel needs the same kind of rename (MenuId: becomes Menu:), and other callers probably need checking too. A test with the presentation fixture's recording navigator should run AddCommand and a row's OpenCommand. It should then assert that the recorded PageRequest has Kind CatalogEdit, Catalog Machine, Menu Machines and PartId equal to the active cutting part.